When a player submits feedback from the main menu, the whole game freezes until the server has answered. First it fetches the server endpoint, then it posts the comment. If the server is slow or unreachable, the UI hangs on the Submit click. Submitting should return to the level menu at once. The comment should still be sent in the background and logged as sent or failed.

The Submit callback creates a WWW for ctx.webAddress plus "/absoluteSimServerEndPoint.txt". It then spins in an empty do/while until isDone is true. If there is no error, it trims the text into serverURL, posts the form there, and spins again. Only after that does it set menuState to Context.LEVEL_MENU. Both waits block the main thread, so a slow endpoint stalls every frame. I want to keep the same two-step flow, error checks and log messages, but wait with yield return www inside an IEnumerator. The delegate itself cannot be a coroutine, so I'll declare the IEnumerator locally. I'll start it on ctx rather than on this menu, probably because the MainMenu object may not survive the state change while the Context does. A thread isn't an option, since WWW belongs to Unity's main-loop world.

The form is captured by the closure, which is fine. A failed endpoint fetch still just skips the post. Tests now need frames to advance before the comment reaches the server, so the existing feedback test has to step "frames 1" while it polls. A new test should point webAddress at a listener that holds the request for a second and a half. It should then assert that the Submit click returns in under a second and that "Start" is showing.